When the player leaves the in-game window for another screen, such as the map, the room stays visible behind that screen. The room should show only while the game window is open: hidden when it closes, shown again when it reopens.

Right now the Game window's Listen wires the pause and tips transitions. If there is no CurrentRoom yet, which is the case when coming from the menu, it loads one. Nothing ever hides the room, so after a level ends and the map opens, the room probably stays active underneath. The fix belongs with the window that owns the room's lifetime. In Listen I call _roomController.EnableLevel(true) after the possible load. I also override Unlisten to call base.Unlisten() and then EnableLevel(false). I prefer this to having each destination screen hide the room, because that would spread the rule across every screen the game can go to.

One edge case is Unlisten running when no room has ever loaded, so I guard on CurrentRoom being non-null. Reopening from the map goes through Listen again and enables the existing room without reloading it. I should check that EnableLevel only toggles visibility and does not reset the room's state. Tests should cover finishing a level and checking that only MapUi is active, then playing the next level and checking that the room shows again.